Saving an attachment whose linked message record cannot be found currently fails with an unhandled null-reference error, instead of returning the normal failure result callers already handle. The same thing happens when attachment handler options are requested for an attachment id that does not exist. Both cases should return a clear failure result with a short message, so callers get a usable error rather than a crash.

In SaveAttachment, an unknown attachment id already produces a CommandResult failure. After that, the code looks up messageAA through MessageAAFactory.FindFirst using relAttachment.MessageUid, and then reads messageAA.MessageUid to find the message. If no row matches, FindFirst probably returns null, and that read throws. The options method has the same shape: it calls AttachmentFactory.FindObject(id) and reads attachment.FileExtension straight away, with no null check. In both places a missing record turns into an exception, even though the methods already return CommandResult failures for other bad input.

I will add null guards that follow the existing pattern. SaveAttachment returns "Invalid MessageUid." when messageAA is null, and the options method returns "Invalid AttachmentId." when attachment is null. I am leaving the remaining lookups (group, relation, message) as they are for now. The summary comment says they are unchecked, and I will update it so it lists the message-row failure too. Tests should cover three cases: an unknown attachment id passed to the options method gives a failure with that message, a relation pointing at a MessageUid with no message row gives the "Invalid MessageUid." failure from SaveAttachment, and valid input still saves as before.